Some local variable names in the mobile ExpressApp code hide what the variables hold. In GetViewEditMode a ViewEditMode is stored in something called realSender. In CreateViewShortcut a ListView is called lview. In the navigation container, a window identifier returned by the window manager is called view. Readers misread these easily. Each name should describe its value, and behavior should stay exactly as it is.

GetViewEditMode starts with ViewEditMode.View and, when the view is a DetailView, replaces it with that DetailView's ViewEditMode. The variable holding this is realSender, which reads like an event handler's sender. CreateViewShortcut casts the view to ListView under the name lview. It then appends suffixes based on whether its CollectionSource is a LookupEditPropertyCollectionSource or a PropertyCollectionSource. In the navigation action container, the string returned by WindowManager.CreateWindow is assigned to a variable named view. That string is passed to NavigationItemGlobalModelExtender and assigned to result.DefaultView, so the name suggests a View object where there is only an id.

I am renaming these to viewEditMode, listView and windowId. I am not restructuring anything; for example, I leave the DetailView check and cast as they are, because this is meant to be a purely cosmetic pass that is easy to review. The code comment that says "view stays null" has to change to match the new name. Every use in each method needs updating so nothing still refers to a stale name. Behavior is unchanged. Existing tests covering the shortcut suffixes and the default view selection should still pass without edits.